When several instruments connect at the same time, each one asks the GATT description manager for its platform's description. The per-platform cache has no guarding, so concurrent first loads can collide, and a duplicate add can throw and break a connection. Concurrent callers should each get a description without failing, and the cache should stay consistent.

GetDescription checks the _commonDescription dictionary with TryGetValue and returns early on a hit. On a miss it picks a manifest resource by platform, awaits Load, and then calls Add. Two callers that miss for the same platform both await Load, and the second Add throws on the duplicate key. A plain Dictionary also isn't safe to read while another thread writes to it. I can't hold a lock across the await, so I'll lock the dictionary itself only around the lookup and around the store. The store becomes an indexer assignment, so a racing second load overwrites the first instead of throwing, and the last load wins.

This doesn't prevent duplicate loads. Both racers still parse the XML. The first caller's result may also differ in instance from the one that ends up cached. That seems acceptable, because descriptions are built from the same resource. I should probably check whether callers compare instances. A test should start several concurrent GetDescription calls for one platform on an empty cache and assert that none of them throws and that a later call returns a cached description.